The task list's hierarchy filter decision is still written against the old inventory type names (VirtualCenter, Permission, Folder), which no longer match the object types the inventory now reports. It also pulls in namespaces it does not need. The filter option should be offered for the datacenter folder, compute resource folder, datacenter and virtual machine folder views, and the file should build cleanly.

Today StatusTaskList.CanFilterHierarchy returns true when ManagedOwnerType is Inventory.Types.VirtualCenter, Permission, Datacenter or Folder, and otherwise defers to base.CanFilterHierarchy. The inventory types are now split by kind: the event list switch moves to names like VirtualMachine, HostSystem and StandAloneComputeResource. So a single generic Folder value or a VirtualCenter root probably no longer exists. The places where filtering the hierarchy makes sense are the container types: DatacenterFolder, ComputeResourceFolder, VirtualMachineFolder, plus Datacenter, which keeps its name. I map the check onto those four and leave the fallback to the base class as it is. I don't add new per-type overrides elsewhere.

I also drop usings that are probably unused or gone: the VmomiSupport and VMClientCtlr aliases, VMRC, Interface, Inventory, Permission, Provision and WizardFramework. The VpxClientCommon.Inventory import could also make the bare Inventory.Types reference ambiguous, which needs a look. A test should pin that CanFilterHierarchy is true for each of the four container types and returns the base value for a leaf such as VirtualMachine or HostSystem.